When the intro scene is built, the main menu camera gets an audio source with no clip, so the menu plays no music. The menu should play its theme. The mobile integration object should also be ready before the menu and the other services come up.

Right now BuildIntro creates the Main Camera with MainMenu, a bare AudioSource and InAppPayments. After that it adds DailyRewards, GameServicesTrain, InAppsTrain and, last of all, mobileIntegration. The AudioSource never receives a clip, so whatever MainMenu does with it probably produces silence. I will load the menu track from Resources at "Audio/music_menu" as an AudioClip and assign it right where the source is created. That keeps the scene built entirely in code, with no inspector-assigned reference. If the asset path is wrong, Load returns null and the clip stays empty, so I need to confirm the file exists under a Resources folder.

I am also moving mobileIntegration to be the first object created. The other components may query it during their Awake, and Awake runs as soon as AddComponent is called. I still need to check whether MainMenu starts playback itself or relies on playOnAwake. A test should build the intro and assert that the camera's AudioSource has a non-null clip and that mobileIntegration exists before MainMenu initializes.